The handler that copies parameter values from the per-block grids (dgv_P001 through dgv_P251, plus the single-block path that goes through ReadPn) into the combined dgv_Pn grid is cluttered. It routes every row through a method-level temporary and casts each row to DataGridViewRow again, even though the loop variable already has that type. This makes a repetitive block harder to read and review. I want the same copying done more directly, with no change in which rows are copied, which values land in dgv_Pn, or where they go.

Today the method first turns off timer1, then declares rowsInd, tmpRow, tmpDgv and tmpDataRang. In each of the six loops over dgv_P001, dgv_P051, dgv_P101, dgv_P151, dgv_P201 and dgv_P251 it assigns dr to tmpRow through an explicit (DataGridViewRow) cast. It reads tmpRow.Cells[3].Value, writes that into dgv_Pn.Rows[rowsInd].Cells[3], and increments rowsInd. The other branch calls ReadPn(tmpDgv) and does the same copy from tmpDgv. Because each foreach declares dr as DataGridViewRow, any conversion from the collection's enumerator already happens in the loop header. The second cast is an identity conversion, and tmpRow just aliases dr. Its only apparent purpose in the method is this aliasing.

The cleanest fix is to read dr.Cells[3].Value directly and drop the tmpRow declaration completely. I considered folding the six near-identical loops into a single loop over an array of grids, since the code plainly suggests it. That would change the method's structure beyond a cleanup, though, and it would make the ascending, contiguous block order that the comment depends on less visible. So I am keeping the loops as they are and removing only the redundant temporary. The same kind of tidy-up is going into sibling files: direct use of the menu item instead of a recast copy, and dropping redundant ToString() and widening casts. This method should match that style.

Behaviour must not move. rowsInd still starts at 0 and advances once per source row, in the same order. Column 3 stays both the source and the target. CellColor(dgv_Pn, 3) is still called after the six blocks. Because the iteration is unchanged, any extra rows a grid enumerates, such as a new-row placeholder if one is enabled, are still counted exactly as before. I am not altering that here. Nothing else in the method refers to tmpRow as far as I can tell, but I will let the compiler confirm that once the declaration is gone. tmpDgv and tmpDataRang stay declared.

A test should fill the six block grids with known column-3 values and run the handler. It should then check that dgv_Pn column 3 holds those values at the same indices as before, that the ReadPn branch still writes tmpDgv's values starting at the current rowsInd, and that timer1 ends up disabled.